Summoning a game changer card in a battle against the computer does not work properly today: its own summon effect is not loaded when the summon arrives. The summon should play that effect and put the card on the field without exceptions. We also want a regression test for this.

Right now, when ConnectControl handles a summon that carries an effect id, it calls TCGCommon.SetLoadEffect and decides whether a load is needed only from SetLoadSE. A game changer's summon brings its own effect. If EffectControl.self.effect_Resources already has an entry for that EFFECT_ID but the template behind it is still null, nothing triggers a load, so the effect cannot be played. That is probably where the failure on summoning comes from. My fix is to also set load_ when the entry is present but its GameObject is null. GetLoadEffect keeps the id, so the normal loading path picks it up. I'd rather do this than preload every effect at startup, because it follows the existing lazy loading. An id that has no entry at all keeps the behaviour it has now.

The test in the battle-against-the-computer suite should practice as Goemon with a deck made entirely of card 107 and seed 1. It passes three turns, then drags a hand card to userFieldBase and waits. It should check three things: the side's field has exactly one card, a BattleFieldCard with that cdid exists, and Player.Exceptions has not changed.